The kernel now needs to talk to the simulated ECMs that the Nemesis core runs in the same process. It identifies an ECM by its source address. The connection manager only knows simulators by simId, and it does not remember the address a simulator was started at. Because of that, a simulator connection cannot tell which ECMs are running or route a read to the right one. This lookup is needed so those connections can list the running ECMs and send each read to the correct one.

Right now the start path receives deviceAddress but uses it only in the trace message. SimInfo keeps the protocol and DeviceId but not the address. I'll store it on SimInfo as a uint when the simulator starts. Then I'll add two queries under syncObj. The first returns the simId of a running simulator at a given address, or -1, the same sentinel style DatalinkClient uses. The second lists the distinct addresses of running simulators in sorted order. The new facade handler calls both: on Connect it builds one ECU properties entry per address, and it finds the target simulator per request.

I'm filtering on Running rather than just presence in sims, because a stopped entry may probably still sit in the dictionary. If two running sims share an address, FirstOrDefault picks one arbitrarily, which is worth a look. Distinct keeps the address list clean. Tests should check that the address is recorded at start, that it drops out after stop, that an unknown address returns -1, and that the list stays sorted and distinct.